The villager dialogue test leaves two behaviours unchecked. It never verifies that the speaker's localized name appears on the dialogue's left name label. It also never checks that walking back onto the villager's trigger while the fight popup is open does not start the dialogue again. A bug in either would reach players unnoticed.

The dialogue test checks the greeting, the request lines and the reply text. It does not check the speaker's name in DialoguesGUI/LeftName/Label. I can assert that the label holds the localized value of the first entry in GameData.DialogueSpeakers, using LanguageManager.Instance.getValue, so the test follows the language table and has no hard-coded name. After the reward, the test asserts that the FIGHT_POPUP state and the retreat text are shown, then clicks retreat. Nothing checks that the trigger stays quiet while the popup is open.

I want a step in between. Put the player back on GameData.DialogueTriggerPosition, wait a second, and take a screen. The output must not contain "Dialogue begin", and the state must still be FIGHT_POPUP. The existing retreat click should then still return to WORLD_MAP. That pins down that the popup holds and that the retreat path is unaffected. The game code that stops the retrigger probably needs a look to confirm that the new step passes.